The remoting wrappers forward calls to their implementations with explicit casts that do nothing, such as casting a `uint` parameter to `System.UInt32` when it already has that type. This noise makes the generated forwarding code harder to read and review. The forwarding should pass such arguments through as they are. Behaviour and the public signatures must not change.

In the `IMBOps` wrapper, `ChannelsRequired_ImplIMBOps` and `ApplyMotionBlur_ImplIMBOps` pass `flags` to `Impl` as `(System.UInt32)flags`. Since `uint` is the C# alias for `System.UInt32`, that cast is an identity conversion. I only want to drop the identity casts on value parameters and leave the rest alone. The bitmap and callback arguments still need their `IImplementable` casts and the `?.Implementation` unwrap, so a null stays null. `(System.Single)duration` is also an identity cast, but I am leaving it as it is for this method. The generated output elsewhere in the project does the same thing in a few places, and I will stay consistent with that rather than chase every case at once.

The same pattern shows up in the chamfer and extrude-direction wrappers, where `uint`, `bool`, `int` and `MN_QCHAM_TYPE` casts go away. It also appears in a few hand-written wrappers where a redundant `IImplementable` cast on an already-typed interface can go. Those need checking one by one, so I only drop a cast where the target type really declares `Implementation`. Overload resolution must not shift: each argument keeps the same static type, so the same `Impl` overload is chosen. A test only needs to confirm that calls still forward the same values and that null bitmaps still reach `Impl` as null. Compiling the project is the main check.